The tablet MAUI app is meant to build for platforms other than Android, but this service does not compile there. Its import of the shared common constants no longer resolves, it asks for Android's storage-write permission on every platform, and its crash-report call no longer fits the reporting interface. It should build and behave the same on Android, and build elsewhere.

Right now the file imports `IxlaRia.Common.Constants` as if it were a namespace. The common code seems to expose those values as members and nested types of a `Constants` type (the shared lists refer to `IxlaRia.Common.Constants.ResourceTidiness`), so a `using static` import is the fix. Because it brings in all the static members and nested types, I still need to check that none of them collide with names from `IxlaRia.Tablet.MAUI.Constants`. Before the contract info is fetched, the service awaits `Permissions.RequestAsync<Permissions.StorageWrite>()` on the Shell dispatcher. That prompt only makes sense on Android, so I am wrapping it in `#if ANDROID`, as MauiProgram already does for Android-only effects and services. On other platforms no prompt appears and the fetch starts right away.

In the exception handler, `_ =` discards the result of `SendManualException`. The interface now probably returns void, and assigning a void call to a discard does not compile, so I am calling it directly. I still need to confirm that signature. A test should check that the service compiles on a non-Android target and that on Android the permission request still finishes before any download starts.